In the playing-screen UI class, several methods use throwaway local names such as `temp`, `tempPanel` and `tempLabel`. These names don't say what the variable holds: the profile's panel whose depth is raised during the sign-name tutorial step, the case button's scale tween, or the template label in the tool grid that gets hidden. That makes these methods harder to read and review. The locals should be renamed so each name says what it refers to. This is a readability cleanup only, and runtime behaviour must not change at all.

Three spots in this class use placeholder names for locals. In the tutorial sign-name step, `tempPanel` is the `UIPanel` taken from `profile`, and its depth is set to 99 so it sits above the disable layer set to 98. In the two case-button helpers, `temp` is the `TweenScale` on `caseBtn`. One helper sets it up as a 0.9-to-1.1 ping-pong pulse over 0.3 seconds when `curLevelIndex > 0`. The other switches it to `Once`, resets it and puts the scale back to one when the index is above 0 and below 3. In the tool-grid setup, `tempLabel` is the label under the grid's first child, and it is deactivated before the loop starts at index 1. In each case the name hides the role of the object.

I'm going to rename these in place: `profilePanel`, `caseBtnScale` in both tween helpers so they match, and `templateLabel`, since that first child looks like a template that the loop skips. The word "template" is my inference from the loop starting at 1, and it seems reasonable. I considered pulling the tween setup into a shared helper or caching the `TweenScale` in a field. That would change structure and possibly lifetime, which is more than this task asks for, so I'm keeping it to pure renames.

The main thing to check is that each new name doesn't shadow or collide with an existing field or local in the same scope. `caseBtnScale`, `profilePanel` and `templateLabel` should be checked against the class's members. These are all method-local, so nothing outside these methods should reference them, and no other file should need to change.

No new test is needed. The compiled behaviour should be identical. A quick run through the sign-name tutorial step, levels 1 to 2 with the case button pulsing and then stopping, and tool-grid setup would confirm it: same depth of 99, same tween parameters and reset, and the first tool-grid label stays hidden.